The remote coverage server cannot run unit-test launches yet. Covering a task runner just throws "not written yet". Without this, clients cannot have their tests covered remotely. Launches should cover the task runner's processes. Aborting a launch, or dropping the client mid-launch, must not bring the server down. Tests should exercise all of this, reusing the polling helpers the existing server tests keep to themselves.

Today this test class holds three private helpers. Try runs a call and returns false on CommunicationException or TimeoutException. WaitFor polls a condition every 200 ms until a deadline and asserts "no " + what once the deadline passes. Read returns a file's text, or "" when the process is gone. The new unit-test launch tests need exactly these helpers to wait for a workspace host and its services. So I move them into a shared static class, Poll, and import it here with using static. The call sites then stay untouched, as in the WaitFor on /proc/{host}/cmdline. Copying the helpers would let them drift apart. In the shared version, Try also swallows AggregateException. The new tests block on the async GetWorkspaceHostAsync().Result, and a wire failure there arrives wrapped. That makes Try a little broader for this class too, which seems harmless for polling.

The real work is elsewhere. TaskRunnerProfilerLauncher delegates to MonoProfilerLauncher, and with SkipCoverage it cancels the runner's own process, so only the processes the runner starts are covered. The launcher's finally block must survive a results handler that throws once the remote client has gone. The tests should pin down three things: a covered launch yields packets and output, an abort ends cleanly, and a client dropped mid-launch leaves the server alive.